The account screen no longer builds against the updated backend contracts. The regenerated API types have renamed their enum members: account types, account states and subscription vendors now carry prefixed names, the premium tier is called a subscription, and there is no separate Diia vendor any more. The account view model still uses the old names, so the client cannot compile. It should be brought in line with the new contracts while keeping its behaviour. That includes the guest, Setapp and expired flags, the analytics account-type strings such as "premium", and the rule that hides purchase for promo-style subscriptions.

Today `AccountViewModel` compares `userProfile.Type` against `AccountType.Guest`, `Setapp`, `Free`, `Premium`, `PayAsYouGo` and `Promo`. It checks `AccountState.Expired` and `SubscriptionVendor.Diia`, and it declares three callback properties typed as plain `Action`. The regenerated contracts now name these members with a type prefix: `AccountTypeGuest`, `AccountStateExpired` and so on. Premium becomes `AccountTypeSubscription`, and the vendor that used to be `Diia` is probably covered by `SubscriptionVendorPromocode`. Every comparison here is a compile error, and so is the `Action` declaration. That last one is most likely because a newly imported namespace now also exposes a type called `Action`, so the bare name is ambiguous.

The fix is mostly mechanical: map each old member to its new name. I also write `System.Action` in full for `PurchaseAction`, `UpdateReferral` and `AccountDeleted`. I could drop or alias a using directive instead. But the file probably needs the generated namespace for the enums, so naming the delegate in full is the smallest and clearest change. For the analytics switch I keep the returned strings exactly as they are, so `AccountTypeSubscription` still reports "premium". Downstream dashboards keyed on those strings shouldn't notice a backend rename. Unknown types still fall through to the default branch.

The one mapping that isn't a pure rename is the purchase guard in the subscription branch. It used to return false when the vendor was Diia. The contract no longer has that member, and the promo-code vendor is the nearest equivalent. I should confirm with the backend that Diia-issued subscriptions now arrive under that vendor; otherwise those users would start seeing the purchase option. The `IsDiiaorIpPromo` check and `ShouldShowDiiaSection` depend on the same values, so they need a look too. Other files use regenerated enums as well: the backend communication layer's protocol filters and sign-out type are moving to the new names alongside this, and any remaining references will surface as build errors.

Tests should pin each account type's analytics string, with subscription mapping to "premium". They should cover `IsGuest`, `IsSetapp`, and `IsExpired`, which needs both the free type and the expired state. And they should check that a subscription from the promo-code vendor still cannot start a purchase.